The shared Modbus map windows rely on a mapper that fills a map row from whatever value the user picks in the value editor. Nothing currently checks that behaviour. We want a test that pins down how each chosen value's properties land in the row's columns, and that a column missing from the grid is simply skipped rather than failing.

The map windows build a map row from the value editor's choice through ModbusRowMapper. It takes an IModbusData, a TreeNodeStructure and the DataRow. Only a test is being written here, so I need to read the mapper to confirm which properties go to which columns. From the intent, Length probably goes to MD_Columns.TypePrvekMapy, ParamIndex to Address, ikeNetID to Index, and a null ConstValue leaves Const as DBNull. I'll assert exactly those. To make every value unambiguous I'll use a small sealed fake implementing IModbusData with distinct numbers (67, 5, 9) and a null ConstValue, returning TypDat.ParamVeliciny from GetModbusType.

For the skipped-column case I'll build the row with the existing NewRow helper. It will hold only those four columns, so any other column the mapper knows about is absent. If the mapper writes to a missing column it will throw, so the test passing shows absent columns are skipped. An empty TreeNodeStructure should be enough for the constructor. I still need to check that an empty one doesn't make it take a different branch. No production code changes.